The tweening layer the test world emulates has little coverage beyond the message checks that already exist, so regressions in everyday DOTween behaviour would go unnoticed. Scripts depend on delays holding back start and update callbacks, on completion firing exactly once, on relative moves and yoyo loops returning to where they began, and on infinite loops, pause/play, timeScale and kill behaving as in Unity. A tween whose target is destroyed must stop without throwing, and DOTweenAnimation components must answer play, restart and pause calls by id. Tests should pin all of this down.

The existing tests in this class mostly check message queues on a controller, which says nothing about the timing side of tweens. I want two broad scenario tests that drive the fake clock through the World helpers (Run, Host.Frame, Make, Near) and assert on values and callback order. Run appears to advance in fixed steps, probably 1/30 s, so timing assertions need to allow a frame of slack instead of exact times.

The first scenario covers a single float tween with SetDelay(0.5f), linear ease and OnStart/OnUpdate/OnComplete. Within the delay nothing may fire: the log stays empty and the update count stays at zero. Just after the delay "start" appears and the value is near 1 with a wide tolerance. At the end "done" follows once, the value is exactly 10, and the update count lands between 30 and 32. Running further must not raise that count, which shows a finished tween stops ticking, and IsPlaying goes false. Then I check a relative DOLocalMove of +2 from x=1 with two yoyo loops and InOutQuint. Sampling every frame, the peak should come close to 3, the end position should be exactly the start, and OnComplete should fire only once, not once per loop. Last, an infinite linear loop over 0.3 s run for 60 frames should wrap five or six times, counted by the value dropping.

The infinite loop has an edge case I want to fix in place. Calling Complete on a tween with loops set to -1 must not end it, since there is no last loop to jump to, so it keeps playing. Kill must then stop it, and further frames must leave the value alone.

The second scenario is about control calls. Complete on a tween still in its delay should jump to the end value and fire OnComplete once, and letting the original delay run out afterwards must not fire it a second time. Pause freezes the value and clears IsPlaying, and Play resumes it. A timeScale of 0 also freezes the value, but the tween still counts as playing, which is the difference from pausing. Setting timeScale back to 1 lets it reach exactly 1.

For destroyed targets, a DOMove on a transform whose GameObject is destroyed partway through should end up not playing and record nothing in Host.Exceptions. After Host.Clear a new tween must still run to its end, so one dead target does not block the tween system.

Last comes DOTweenAnimation. A door with two LocalMove components, autoPlay and autoKill off, ids "1" and "2", must stay put until asked. DOPlayById("1") moves it to (0,5,0) and fires the UnityEvent onComplete. DORestartById("2") on the other component runs that tween, whose end value is left at the default, so the door goes back to the origin. Calling DORestartById("1") from the second component must restart the first, which shows that id lookup is not limited to the calling component. Partway through that run, timeScale 0 holds the y value somewhere between 1 and 4.9. After timeScale returns to 1, DOPause keeps it held and DOPlay finishes it, with onComplete reaching two. No production code has to change for this. If any of these assertions fail, that failure shows where the emulation has to be fixed.